When a mapper 69 cartridge is dumped, the iNES header always says the board has no battery-backed RAM. That is true even when the game is known to have save RAM, or when the user says it does. As a result, emulators do not keep saves for these dumps. The mapper 69 header should mark battery RAM whenever the cartridge has it, the same way the mapper 19 dump already does.

NES_MAP69_dump builds the 16-byte iNES header with a fixed flags-6 byte of 0x50, which encodes only the low nibble of mapper 0x45 and horizontal mirroring. The battery bit is never set, so a board with save RAM produces a ROM file that emulators treat as having no persistent storage. I need flags 6 to be 0x52 when battery RAM is present and 0x50 otherwise, with flags 7 left at 0x40 so the mapper number is still 69.

The mapper 19 dump is said to already handle this, so I'll use the same rule and not invent another one. When gameFound is true, I trust the database value HASRAM == 1. When it is false, I fall back to the user's hassram answer, matching both "y" and "Y". Before relying on it I should check that the mapper 19 code really uses these variables in this way, so the two mappers behave alike. I'll also update the doc comment to mention the 0x52 case.

A test should dump a known mapper 69 title with RAM and one without, and check that header byte 6 is 0x52 and 0x50 respectively. It should also cover the unknown-game path for both answers, and confirm that byte 7 stays 0x40.